The native holder structs that carry a GCHandle, GcHandleWrapperB and GcHandleWrapperD, have names that suggest they own or manage the handle. They don't. Each one is only an eight-byte slot that stores the handle as an integer, and the caller must free it explicitly and exactly once. That mismatch misleads anyone reading or calling the alloc, copy, free and get helpers in this partial Module1 class. Please rename the holder types so the names say they are plain references, and update every signature that uses them. Behaviour must not change.

Today the helpers in Module1 take raw pointers to GcHandleWrapperB and GcHandleWrapperD. They treat the first eight bytes as a pointer-sized GCHandle value. AllocSavedViewsHandle allocates a handle for a DeviceTreeSavedViewsNode and writes it in. It overwrites any existing value without freeing it. The CopyGcHandle overloads allocate a second, independent handle to the same target. FreeSavedViewsHandle frees the handle and then zeroes the slot. The D-variant FreeGcHandle throws on a double free or a zeroed holder. The getters cast the target to DeviceTreeWebLinkNode or DeviceTreeSavedViewsNode.

Nothing in that flow wraps anything. The holder does no freeing of its own, and its lifetime is managed entirely by the caller. The word "Wrapper" suggests RAII-like ownership, which these structs don't have. That is the naming problem. I'm renaming the types to GcHandleRefB and GcHandleRefD, because "Ref" matches what they actually are: a borrowed slot holding a handle value.

I considered two alternatives. One is adding type aliases and keeping the old names. The other is turning the structs into disposable wrappers so the name becomes true. Aliases would leave the misleading name in circulation. Giving the structs real ownership would change semantics that native callers rely on: the explicit free, the overwrite-without-free, and the independent copies. So a straight rename is the narrowest fix, and it keeps behaviour identical. The method names stay unchanged. Only the pointer types in the signatures change, so the overload pairs of CopyGcHandle still resolve by pointer type as before.

The rename has to reach the struct definitions themselves, which live in another file. It also has to reach every call site that passes these pointers, probably generated native-interop glue that declares locals or fields of the holder types. I still need to search the project for any remaining GcHandleWrapperB or GcHandleWrapperD references, including doc comments and any reflection or string-based lookups. If the struct layout is shared with native code, only the managed name changes. Size and field offsets must stay the same, because the helpers read the slot through a long pointer.

A test should check that behaviour is unchanged, not just that the code compiles:
- A round trip of AllocSavedViewsHandle then GetSavedViewsNode returns the same node.
- CopyGcHandle produces a slot whose target matches the source but whose handle value differs.
- After FreeSavedViewsHandle the slot reads zero.
- GetWebLinkNode still throws InvalidCastException when the handle targets a different type.